In rogue mode, the flowers picked after a won battle do not reliably carry forward. A seed bloomed between battles, such as a new member or a skill, should show up in the team for the next battle. After the last battle, when the run ends on the world map, it should still be in the party. At present the reward can be lost somewhere between the flower menu, the scene change and the end of the run, which empties the point of choosing it. The full win → flowers → next battle → run end path needs coverage that plays out as the game does.

Today `RogueEngine.ShowFlowers` picks seeds from `FluffySession.BeganBattle.index` and pops the flower menu straight away. The won battle's result is not yet folded into the session at that point. The merge, `FluffySession.DidEndBattle`, probably runs later on the end-of-battle path. That gives two problems. The seeds are drawn before the battle's souls are in the session. And the blooms change a party that the pending merge then overwrites, or that the next battle's team is built from without them. Either way, a reward bloomed between battles fails to reach the next battle.

The fix I want is to merge first. `ShowFlowers` will call `FluffySession.DidEndBattle(true)` before choosing seeds, so the seeds draw on the won battle and the blooms land on the party the next team is built from. I prefer this to patching the team after the fact or re-applying blooms on scene load, because it keeps a single order: merge, then reward, then build. The risk is a double merge. If `EndBattle` or the navigation to the next battle also calls `DidEndBattle`, the battle team might be merged twice or overwrite the blooms again. I still need to check those callers and remove or guard the later call.

The existing `FlowerTests` constructor stages the battle-scene pieces the menu needs. These are an inactive `BattleEngine` holding a `DialogFactory` as `msgContainer`, plus a `BattleEngineUI` set up on it. A real run changes scenes, which destroys them. I will move that staging into a static helper so it can be rebuilt after every transition. Rebuilding it once in the constructor cannot cover a multi-scene run, and the existing bloom test is unaffected because the constructor still does the same work through the helper.

The new test plays `rogue 2`. It adds a curtain, starts the rogue run, and calls `RogueEngine.Setup(2)`. Each navigation steps the engine in 0.05 increments, for at most 100 steps, while `FluffyNavi.IsTransitioning`. It then remakes the `EventSystem` and re-stages the battle scene. A win stands in for `BattleEngine.UpdateParty` by calling `FluffySession.BattleUpdateResult` with the active team's members. It then blooms a seed and moves on with `FluffyNavi.NextBattle(FluffySession.BeganBattle)`.

The test must pin down three things. After the first win, a rabbit seed makes the active team fox then rabbit. The second win blooms `cureMagic`, paged with P to the rabbit, and ends on "WorldScene". And in the party after the run, `PartyMembers[1]` is still the rabbit and holds that skill. That third check covers the run's end, not just the next battle.